Manual drum-number entry accepts or rejects numbers differently from scanning and the other entry pages. A number whose length differs from a range's bounds can wrongly match that range through text comparison. All entry points should look up the Seriennummer range the same way, with the length rule applied consistently.

In SpuleManuellPageViewModel the lookup takes the first Seriennummer where SpulenNrVon is at most the entered nummer and SpulenNrBis is at least it, compared as strings. The comment assumes nine-digit numbers, but nothing checks length. So a shorter or longer input can fall between two bounds lexically without being in the range numerically. The multi-entry and multi-scan pages already add a SpulenNrVon.Length check. The scan page checks length after fetching, which can miss a matching range behind a non-matching first hit. SpuleninfoPageViewModel has no length check at all.

Rather than add the length condition here as a third copy, I move the query into the context as FindSeriennummerAsync and call it from all five view models. The scan page's post-fetch length check then goes away. The multi-scan page keeps its all-digit guard before the call. A test should check that an input of a different length than a range's bounds finds no range, even when it falls between them as text. It should also check that an in-range input of the right length still resolves.